When the building panels open (build confirmation, building upgrade, research, production), every status label and action button appears at once. "Not enough ore", "Not enough power", "Upgrading", "In progress", the build, upgrade, research and produce buttons and their speed-up counterparts all stack on top of each other until something else switches them off. In the production panel, the ammunition controls also sit at the panel root instead of inside the ammo factory section. Each panel should open showing only what applies to the current state, with the ammo controls grouped under the factory section.

The panel setup lambdas in `s_panelSetUps` build each panel in code through the `Label` and `Button` helpers and store the resulting GameObjects on the panel component. These include `m_notEnoughOreGO`, `m_requireBuildHQGO`, `m_btnUpgradeGO`, `m_researchBtn` and `m_produceBtnGO`. Nothing after creation changes their active state, so they start active. The panel scripts most likely only call SetActive(true) on whichever indicator fits the current state, expecting the rest to start inactive. With everything active by default, the mutually exclusive messages and buttons all show together.

I don't want to make `Label` or `Button` create inactive objects. The same helpers build titles, info text and the Close buttons, and those must stay visible. Instead, at the end of each affected setup I will hide exactly the state-dependent objects. Listing them in one call keeps each panel's set of toggled objects readable in one place. A small static `Hide(params GameObject[])` that loops and calls SetActive(false) keeps the flat list to a single statement per panel instead of a dozen lines. For the product item loop, only one object is involved, so a direct SetActive(false) on `m_InProgressGO` is enough there.

The research panel needs more than the flat list. Each `KGuiTechInfo` in `m_techInfoList` has its own `m_techOKGO` and `m_InProgressGO` markers, and those need hiding per entry, so I loop over the list. I also hide `m_guiTechInfoGO` itself, since its detail presumably only makes sense once a tech is selected. I still need to check that the panel script activates it at that point, or the detail area will never appear. The production panel also owns the `_ore` and `_power` `KGuiBuildingProduction` entries, and their `m_btnProduce`, `m_producingGO` and `m_upgradingGO` join the same hide call.

In the production panel, `m_produceBtnGO`, `m_producingGO` and the requirement/busy/upgrading labels are currently parented to `_go`, the panel root. That means they float outside the ammo factory section and would stay visible if that section is switched away. I will parent them under `_factory` so they live and hide with it. The produce button's child name becomes "Produce" now that it sits inside the factory node. That is probably consistent with how the other factories name theirs, but anything that looks it up by the old name or path still needs a look. `m_speedupAmmoCostGoldLabel` stays a child of `m_producingGO`, so it moves along.

Edge cases: `Hide` will throw on a null entry. Every object passed is assigned just before the call in the same lambda, except `m_techInfoList`, `_ore` and `_power`, which must already be populated earlier in their setups. I should confirm that order. Hiding a parent such as `m_producingGO` also hides its label child, which is intended. The Close buttons are created after or outside the hide calls and stay active.

A test should run each setup lambda on a fresh GameObject and assert that `activeSelf` is false for every listed field, for each tech info's two markers, and for each product item's `m_InProgressGO`. It should also check that titles and the Close button remain active. For the production panel it should assert that the ammo produce button and status labels have `_factory` as their parent, not the panel root.